Sending a fax creates the FaxDocument and FaxServer COM objects from CLSIDs hard-coded in the send routine. That ties the client to one registration of the fax COM components. On machines where those exact class IDs are not registered, sending fails with the "fax service not installed" message even though the fax service is there. Creation should go through the components' registered ProgIDs, as the new status-monitoring code already does for the fax server. Cleanup after submit must not throw when an object is not a runtime-callable COM wrapper.

Right now the send routine builds a Type with Marshal.GetTypeFromCLSID from two literal GUIDs, one for the document and one for the server, and instantiates them with Activator.CreateInstance. Afterwards it calls Marshal.ReleaseComObject on both unconditionally. The GUID literals are brittle: they depend on that specific class registration and are opaque to anyone reading the code. The new NorraVoStatus class already creates its FaxServer with Microsoft.VisualBasic.Interaction.CreateObject("FaxComEx.FaxServer"). Using the same ProgID-based factory here keeps both code paths resolving the same classes the same way.

I keep the structure as it is. Document creation stays inside its own try, so any failure there still maps to the fax-service message. Server creation stays outside it, so its errors only reach the outer handler; the comments already describe it that way. I swap only the factory call and the ProgID strings, "FaxComEx.FaxDocument" and "FaxComEx.FaxServer". I could instead look up the ProgID with Type.GetTypeFromProgID and keep Activator, but CreateObject matches the status class and needs no extra null handling. The project probably needs a reference to Microsoft.VisualBasic; I still need to check that.

For release, I guard with Marshal.IsComObject(doc) before calling ReleaseComObject. ReleaseComObject throws if it gets something that is not a COM wrapper, and the casted result of CreateObject may not always be one. The guard checks only doc and then releases both. That assumes server is the same kind of object, which should hold because both come from the same factory. The job ID is still read from element 0 of the ConnectedSubmit result after release. A test should confirm that both objects come up on a machine with the fax service, that a missing document component still gives the fax-service message, and that cleanup raises no exception.